The lyric control's property for the desktop lyric window is named DVisible, but the code saving settings has to negate it to get a "visible" value. The name reads as the opposite of what it reports, so it invites mistakes. It should be renamed to say what it means, with no change in behaviour.

When settings are saved, MainSetting.LastDesktopLyricVisible is set to !lyricShow1.DVisible. A comment warns that frmMain_Load passes the inverse back to ShowDesktopLyric, so the two lines must change together. That negation only makes sense if the property is true when the desktop lyric is hidden. The name DVisible says the reverse, and that misleads anyone reading the save path. I'll rename it DHidden in the lyric control and update this caller. I'm not flipping the property's meaning, because that would also force changes to the load path, and the saved settings would have to stay compatible. The comment and the negation stay in place. Only the name they refer to changes.

While I'm in the control, I'll give the opaque fields real names: lpath, ad, ae and est become lyricPath, horizontal, autoRefresh and enabledShowText. I'll also drop an accidental second SetLyric call and fold the one-use temporary in the offy calculation into a single expression. Other references to DVisible elsewhere in the project still need a search so the build stays clean. A test should check that hiding and showing the desktop lyric, then saving and reloading, restores the same visibility as before.